Retrying after failing the Phase 9 heat-shield sequence leaves things in a broken state. Once the impact limit is reached and the death screen appears, Retry should bring Phase 9 back as the current screen. The shield bar should be at full health and astronaut input should be enabled again. Players must be able to replay the phase cleanly.

When impactCount reaches allowedImpactCount, Phase9 disables the AstronautInputController, calls OnCharacterPresent, switches the camera to the death view and opens the death screen. It never closes itself, so Phase9 probably stays open underneath the death screen. When Retry tries to open Phase9 again, the screen is likely already active and does not run its opening path fresh. That would leave the old impact count, the drained bar and disabled input in place. The simplest fix is for the phase to close itself through InterfaceManager.Instance.CloseScreen(this) at the moment of failure, before the camera switch and death screen. The death screen's Retry then reopens it normally. I need to confirm that Retry really does reopen Phase9 and that Phase9's open path resets the count and re-enables input.

The mission test should pin this down. After Retry, CurScreen should be Phase9 rather than just an active Phase9. Notifiers._heatShieldBar.health should be back to 3. The input controller should be enabled. The player should be back at the spawn point, and Phase9Death should be gone.